The state summary that lists the current scene, coins, texts, fighters and buttons gets slow as the number of buttons grows. Building the button list re-derives every button's display name many times over. I want the same summary text, including the extra object name on duplicate labels, produced without that repeated work.

The summary collects the active buttons into a list, then builds the "buttons:" line. For each button it counts how many buttons share its display name, calling Name on every other button and on the current one inside that count. That makes the number of Name calls quadratic in the button count. Name probably looks up components or label text, so that adds up quickly. I'll compute each name once into a list that runs parallel to buttons. Then I'll count duplicates by comparing those strings and use the index to fetch buttons[i].name when I need to tell duplicates apart. Grouping by name or building a dictionary of counts would also work. But a parallel list keeps the expression as a single line and keeps the original order with the least change.

Name has to give the same result for a button each time, which it presumably already does, since the old code relied on it too. Single and duplicate labels should come out exactly as before. A test should check that the buttons line keeps its order. A unique label should print alone, and each member of a repeated label should print with its GameObject name appended.